The fire-rate upgrade price property on Weapon is spelled NextFireRatePrcie, unlike its siblings NextAccuracyPrice, NextDamagePrice and NextMagazineSizePrice. The misspelling makes it hard to find and easy to mistype. The property should be spelled consistently with the others, and every caller should keep working.

Weapon exposes four upgrade-price getters, and each one reads upPrice at the matching level. Three of them end in "Price". The fire-rate getter is misspelled "Prcie". WeaponPanel uses that name in two places. The fire-rate upgrade handler passes it to PlayerManager.Instance.GetCoins before it raises FireRateLevel. UpdateWeaponInfo writes it into txtUpFireRatePrice. Nothing about behavior is wrong. The problem is a naming inconsistency that leaks into every caller.

I'll rename the property in Weapon to NextFireRatePrice and update both WeaponPanel references. I considered keeping the old name as an alias, but that would leave the typo in place, and the compiler already finds every reference. The getter still returns upPrice[FireRateLevel], so prices and the max-level handling do not change. I still need to search the rest of the project for other uses of the old name, including any reflection or string-based lookups that the compiler would not catch. A test only needs to confirm that the project builds and that the fire-rate price label and purchase still use upPrice at the current level.